The start-up tests cover almost nothing. The only one checks that a first run reaches the Tutorial scene. Its other assertion, that either the language key exists or gold is not negative, is always true. Despite its name, it never checks that the loading screen appears. A broken start flow could slip through unnoticed: the menu path, the first gold grant, the tutorial metric, configs and translations from the config server, location pack download and integrity, the loading screen's mission preview, and the one-button dialog. Each of these start behaviours needs a test that would fail if it broke.

Today the start-up test class has one fact. It calls StartGame, waits for the active scene to become "Tutorial", and asserts that the tutorial is not yet completed. It then asserts that PlayerPrefs has "app_language" or that the gold count is at least zero. That last check can't fail, and nothing confirms we actually went through the loading scene. I want tests that pin down real behaviour at every step a player meets on start.

First I fold the two start paths into one theory on whether the tutorial is already completed. A fresh player should land in "Tutorial"; one who has finished it should land in "Menu". Both go through AppData.LoadingSceneName, so I wait for that scene first and the target scene second. A small Opened helper wrapping WaitFor on the active scene name keeps this readable. The branches also differ in ways worth fixing. Only a first run grants playerSettings.startGoldCount, so a returning player stays at 0. Only a first run sends the Metrica event for tutorial step 1, which I check by capturing the log before StartGame and looking for that text. I considered separate facts per path, but the shared shape reads better as one theory with the differences stated inline.

Next come the server-driven pieces. I set the "Language" pref to Russian and wait for HTTPConfigsController.Instanse.IsReady with the download-length wait. Then I check that the Russian header for DlcActivatingError is served through Localization. That proves both the first config and the language file came from the config server and not from a built-in fallback. For location packs, from the menu I wait until DLCManagerSingleton reports 100 percent for "zombies" and "day_city". Then I load Location5 and wait for the tap-to-continue prompt. At that point the assets loaded from the active DLC should be exactly the barricade, burned bus and the two zombie prefabs, sorted by name. Only after tapping ProceedBut should Location5 open.

The failure path matters as much. I serve a DLC list whose zombies hash is replaced with "0" and then open Location4. The screen should show "Location not ready", the location must not become active, and the dialog button should take the player back to "AppLoader". Loading from the menu rather than a bare scene keeps these tests close to how a player really gets there.

For the loading screen's mission preview, I choose the XKillsInMinimumTime card from Resources before loading Location1. The screen should hold the mission number, the formatted mission text with 10, ": 10", the "01:00", "01:30" and "02:00" times, and a full fill bar. All of that must appear while the loading scene is still active, and the proceed tap then opens Location1. The mission card is static state, so the test resets it to null at the end so later tests don't inherit it.

Last, I test the one-button dialog on its own after StartGame. With NeedUpdate, the returned task is already completed as soon as it is shown, and the update texts appear. Tapping DialogButton runs the callback and removes the "OneButtonDialog" object. With ForceUpdate, the task stays incomplete until DialogCloseButton is tapped, and after that the dialog is gone as well. The ServicesTests update test depends on that difference, so it should be pinned here directly.